The test helper that returns an open window takes the main form as an optional argument and never uses it, because the lookup goes through the application's open forms. Setup tests pass StartMain() into it, which suggests a dependency that does not exist. The helper and its callers should drop the argument.

Opened(Of T) returns Application.OpenForms.OfType(Of T).Last() and ignores its optional objMain parameter completely. In the setup tests, though, the call reads Opened(Of frmSetup)(StartMain()). That looks as if the setup form is found through the main form, when in fact StartMain() only runs for its side effect of opening windows. I want to remove the parameter so the signature says what the function does, and I considered and rejected making the helper actually search inside objMain, because the lookup across all open forms already works.

Once the parameter is gone, every caller that passes a form stops compiling. In SetupTests I split the call in two: StartMain() runs first as its own statement, and Opened(Of frmSetup)() is called after it. The order matters, because the form has to be open before the lookup runs. Other callers of Opened probably exist and still need a check. The tests keep the same behaviour and assertions.